Nothing in the host tests checks that a default dialog opened on a screen actually shows its message text. The forge's locked ingredient slot dialog should tell the player how many ingots open the slot. We want that pinned down so it cannot silently break.

The host tests already drive the game from home with FromHome, switch screens through UIActions.GoToScreen and wait with RunUntilActive. None of them opens a dialog and reads what it displays. The forge is a concrete case. UIScreen_Crafting.ShowSlotUnlockDialog takes a slot index, and the player should see the formatted STRDLG_CRAFTING_SLOT_AT_X string with that slot's FL value filled in. I pick the first non-VIP slot from CoreValues.CrSlots, because a VIP slot probably opens a different dialog. After a few frames I take the active dialog from PTUIDialogManager.

The test asserts the dialog is a PTUIDefaultDialog and reads m_message.TMProObject.text. I check that the text ends with the formatted ingots sentence. Matching the whole string would tie the test to whatever text comes before it. I also assert that ExceptionCount stays zero and attach the log so a failure explains itself. Only a test is needed. If it fails, the bug is in the dialog code and I look there.